Setting the output folder fails when the current directory has no drive letter, for example a "/"-rooted path or a UNC share. The code assumes a colon is always present and breaks otherwise. The default output folder, and any folder setting that starts with a backslash, should resolve against the real root of the current directory. Drive-letter paths must keep working as they do now.

Right now the routine finds the position of ":" in the current directory with InStr and takes everything before it as SelectedDrive. When there is no colon, InStr returns 0, and Mid is called with a length of -1, which throws. Even when that works, the code then glues ":\" or ":" back on to form a root. That only makes sense for "X:" paths. A UNC path such as "\\server\share" or a Unix-style "/" root has no drive letter to pull out, so it cannot work.

I'll use IO.Path.GetPathRoot(CurDir) instead, which returns the root of whatever path form it gets, separator included for drive roots ("D:\" on Windows). An empty OutputFolder then becomes that root as-is. A folder beginning with "\" becomes the root plus the remainder without its leading backslash, so there is no doubled separator. For "D:\" this gives the same results as before.

A test should cover a drive-letter current directory with both an empty and a "\sub" OutputFolder, expecting "D:\" and "D:\sub". It should also check that a rootless-drive directory no longer throws. The leading-character check still looks only for "\", so a "/"-prefixed setting goes straight to ExistFolder without having the root added, and this routine leaves that alone.